Batch settlement of electronic requests reports its progress states inconsistently. When completing a request fails, it is marked with a state that does not mean "interrupted". When a request finishes successfully, it gets a generic "processed" value. Other settlement steps report start and end of each phase. Anyone polling the async request state cannot tell a failure from the end of settlement reliably.

Batch signing also picks requests by filing-office request types rather than by the signing request types. As a result, requests that should be signed are left out.

Right now the batch loop that runs completion for each request catches two kinds of error, a GNonFatalException and a plain Exception. In both cases it logs the error, records the request in FailRq with the message and Vec, and calls Service.SetAsyncRequest with GEpkWflcvyaEnum.CASOVEZAOSTATE and the error flag true. The finishing part has the same two catch branches with the same state. On success it sets GEpkWflcvyaEnum.ZPRACOVANA with the flag false, after the FinishStack entry is added to Stack.Finish. Elsewhere in the settlement flow the states are being moved to paired phase values: CompleteConfigStart and CompleteConfigEnd around completion, and FinishSettlementStart and FinishSettlementEnd around finishing. These two old values are the odd ones out. An observer sees a start marker from one scheme and an end or failure marker from another.

The fix is to express every outcome here in the same vocabulary. All four failure branches should report GEpkWflcvyaEnum.Interruption, still with the error flag true, so a failed request reads as interrupted whatever phase it was in. The success path should report FinishSettlementEnd, which closes the FinishSettlementStart phase. I am not inventing a separate failure value per phase, because the error flag already says something went wrong, and one interruption value is simpler for clients to match on. FailRq bookkeeping and the logging stay as they are.

The second problem is in the loop over dicForSignatureData. It only takes entries whose key TypPozadPodV is PodatelnaInterni or PodatelnaPodepsanaExtern. Those are filing-office types, not signing types, so requests whose type is a signing type never have their signature data picked up for the batch signing call. The filter should accept TypPozadavkuEpk.Podepsat and TypPozadavkuEpk.PodepsatASchvalit instead. The guard on null or empty Value and the later FailRq.ContainsKey check remain, so requests that failed during completion are still skipped. The comment above the condition still talks about internal and signed-external filing requests. It will no longer match the code and needs a look.

Other places also need checking. Anything that reads the async state, such as client polling or reports, probably compares against CASOVEZAOSTATE or ZPRACOVANA and needs to be checked against the new values. I also have to confirm that Interruption, FinishSettlementEnd, Podepsat and PodepsatASchvalit exist on their enums in the project. The comment in the internal settlement class about the request staying in EpkInSignProcess refers to an old name as well.

A test should push one request through the batch with a forced GNonFatalException and another with a generic exception during completion. Both must end in FailRq, get Interruption with the error flag set, and be excluded from signing. It should also check that a successful request ends in FinishSettlementEnd with the flag false. Finally, it should check that Podepsat and PodepsatASchvalit requests with signature data are included in the batch signing, while other request types are left out.